The addon catalog code is hard to read because of vague local names. The filter loop calls each addon `t`. The row meta builder uses `bits` and `sum` for the status label and the summary. The catalog download uses `tmp` for what is really the cache folder. The row binding also makes an extra `captured` copy that hides which addon the click handlers act on. I want these names to say what they hold, so the filter, meta text and install path are easier to follow and review. Nothing a user sees should change.

Today the catalog filter walks `all` with an index. It skips entries by `AddonSortMode`: mode 1 drops addons that are not installed, mode 2 drops installed ones, and mode 3 drops those without an update. Everything else goes into `rows`. The loop variable is just `t`. In `AddonRowMeta`, `bits` holds one of three status strings: update available, installed or missing. `sum` holds the summary. In the catalog install path, `tmp` is the `cache` folder under `AppDataDir` where the `catalog-<id>.zip` is downloaded. None of these names tells the reader the role of the value, and `tmp` suggests a throwaway location when the folder is a named cache.

The fix is purely naming. `t` becomes `addon`, `bits` becomes `status`, `sum` becomes `summary`, and `tmp` becomes `cacheDir`. I keep each rename local. Every use sits in the same small block, so the rename has no reach beyond it. The string concatenation with the "   ·   " separator, the null checks on `it`, and the invalid-filename-char split of `it.Id` stay exactly as they are.

The one edit that needs care is the removal of `captured`. The `Act` and `Remove` delegates close over the addon for each row. The comment already says the flags are read at click time from the bound object, and that holds whether the closure reads `captured` or `it`, since both point at the same object. What matters is that each row's closure sees its own addon, not the last one. So before dropping the copy I have to confirm how `it` is declared. It must be fresh per iteration, either a foreach variable under modern C# semantics or a local declared inside the loop body. If `it` lived outside the loop, every row's buttons would act on the final addon, and the copy would have to stay. I expect it is per-iteration, which makes `captured` redundant.

Other files get the same treatment in parallel: `kv` in the i18n load, `dlg` for the folder browser, `StateDir` for the crash log folder, and `planHash` for the manifest plan hash. They also drop snapshot copies such as `toolsSnap`, `uaSnap`, `urlSnap` and `fileSnap`. Those are separate edits, and this file needs nothing from them.

A test should pin down behaviour that must not move. Filtering with modes 1, 2 and 3 should give the same rows as before, and the other modes should keep every row. The meta string for an addon with an update, one that is installed, and one that is missing should keep the same order, separators and summary. The downloaded zip should still land in the cache folder under the same `catalog-` name. Most important, clicking Act or Remove on each of several rows should call `ToggleCatalogAddon` with that row's own addon, and the install flag should follow its current `Update` and `Installed` values.